The lighting screen for model 007 needs to read an X2 faceplate's factory settings and its button names from faceplate storage. It cannot do that today, because no names exist for those two storage chunks. Both chunks should be addressable under the names that screen's code already uses.

The faceplate storage header enum inside EnumCodec lists raw members such as kFaceplateStorageHeader_x2Factory (8) and kFaceplateStorageHeader_x2FactoryButtonNames (9). It also has a short block of friendly names that the controller, service and UI code use. At the moment that block holds only Factory, which points at kFaceplateStorageHeader_factory. The 007 lighting code refers to the X2 factory chunk and the button-name string list as CHUNKID_X2INIT and CHUNKID_STRLST, so those references will not compile or resolve.

I'll add both names as aliases of the existing raw members, not as new values. That way they share the same numbers, 8 and 9, and no serialized header changes. It also follows the alias pattern Factory already uses. I'm not renaming the raw members, because other code probably depends on them. Duplicate values in an enum mean ToString or reverse lookups may return either name, so any code that converts the enum to strings needs a look. A test should check that CHUNKID_X2INIT equals 8 and CHUNKID_STRLST equals 9. The 007 lighting code that consumes these names lives in other files.